Several lobby UI tests only ever look at the first row of a list, and none checks that switching tabs leaves just one tab ticked. A list that drew only its first entry, or a tab bar that ticked two tabs at once, would still pass. The mail, friend and ranking tests should cover this: every entry in the list is shown, an action on a row other than the first reaches the right item and player, and after a tab switch the tab that was left shows as unticked. This matters because these screens are built from server lists with per-row buttons.

Right now `MailItemsAndFriendshipPointsAreTaken` waits for the arena mail in `Item0` and takes it. It then waits for the welcome mail to move up into `Item0`, and checks the gem total and the `AcceptAllUI` reward row. The ranking test reads only `Item0` ("Champion") and visits that row. The friend test checks the "Wanderer" request row but never looks at the tab bar. So these tests confirm that the first row renders and that its button works. They say nothing about later rows or about tab state. A grid that reused one element, or a row button bound to the wrong index, would still pass.

For the mail screen I will aim at `Item1`, the welcome mail, and also assert that `Item0` still shows "Good luck in the arena!". That way both mails must be on screen together. Its reward row should read "1000" and its remain label "6 days left", and `MailUI(Clone)/SortNormal (x)` should be ticked. When I tap that row's `CompleteButton`, `Item0` stays where it is, so I can no longer wait for a row to shift. Instead I wait for the gold figure to reach "26000". That is the value the server-side reward should produce, and it is a better signal than layout. I keep the `JPPacketMailBoxReceiveReq` log check. I assert the accept popup lists `Item1/ItemButton1/QuantityLabel "1000"`, and that "Welcome to the game!" is gone. The old gem assertion no longer applies because the gem mail is not taken. After switching to `SortEvent`, I hold on to the screen and also assert `SortNormal ( )`, so only one tab is ticked. The friendship-points part stays as it is.

For friends, after tapping `SortRequest` I keep the screen from the wait on the accept button. I assert that `FriendUI(Clone)/SortList ( )` shows unticked next to the Wanderer row. The request row is already `Item2`, so the deeper-row part is covered there.

For ranking, I switch to `Item2`, expecting "Rival" with rank "3" and count "7", and still require `Item0` to be "Champion". Waiting on a third-row label alone could pass against stale content. So I first wait for `JPPacketRankRecordAck RankingUI.OnRecv` after tapping `ButtonArenaWin`, which makes the separate `JPPacketRankRecordReq` log check unnecessary. After `SortWeekly` and its ack, I assert `SortDaily ( )`. I then visit the `Item2` row and expect `VisitUI` to show "Rival" at "Lv.9". That relies on the weekly board probably having Rival in the same slot, which I need to confirm in the fixture data. If it does not, the visit would land on a different player and the test would fail for the wrong reason.

The other choice would be to loop over every row and assert each one. That means copying fixture data into the tests, and it is brittle. Checking the first row plus one later row, and driving the action through the later row, catches index and recycling bugs at low cost. The `( )` and `(x)` screen markers already describe tab state, so asserting the unticked partner is the simplest way to pin down "exactly one tab ticked".

Other suites should get the same treatment so the coverage is consistent: the gem shop, the guild scriptorium list, the dungeon level list and the combined arena rankings. Each should look past `Item0`, and tap a later row where a row is acted on. I will update the summary comments to say what each test now pins down: every row shown, the right row acted on, and one tab ticked.